The defence page code is hard to read because many names say the wrong thing. The saved UI type sits beside eCardSelectCmdBak but is named as a "temp" value. The dictionary of rooms that can still take monsters is called "nonBatchArea". The room-upgrade relic flag reads as "ignore save data". "bEmptyLine" is true when every room is full. Room level math is also cluttered with casts that do nothing. I want names that match what the values mean and simpler expressions, with no change in behaviour, so the next person working on rollback, auto-batch or room cards is not misled.

This is a readability pass on the pageDefence partial class and should change no behaviour. BackupUI saves the current GC.eDungeonUIType into eTempUIAction and the card command into eCardSelectCmdBak. RollbackUI then restores both before the switch that picks the list refresh. Only one of the pair is named as a backup. I am renaming the field to eUIActionBak so it matches. The field is declared in another part of the partial class, so the declaration has to be renamed along with the two uses here, or the class will not compile. BackupUI's bFlag parameter only decides whether topMenuRollbackButton is shown, so bShowRollback says that. In RollbackUI the loop variable over dictUIActive is a key/value pair, not a dictionary, so I am naming it pair.

AutoMonsterBatch is the most misleading part. The dictionary called nonBatchArea is filled only with fight rooms whose scRoom.isPossibleBatch is true. It then counts how many monsters each of those rooms holds while monsters are spread across them pass by pass. So it is the set of rooms that can still take monsters, the opposite of what its name says. I am calling it dictBatchArea, to sit next to lstBatchArea, which is built from its keys. The logic stays as it is: full rooms are still collected in overArea and removed after the inner loop, so the index stays valid.

In the room card setup, bIgnoreSaveAreaData is set when GC.CheckRelic(eUnknowRelic3) succeeds, and that relic is then used up. The flag is then ORed into bRoomUpgrade on every card that gets built. Nothing about saved area data is ignored, so bRoomUpgradeRelic is the honest name. I am keeping the ternary form itself so this pass stays a rename only. The monster-batch confirmation has the same kind of problem. bEmptyLine starts true and becomes false as soon as a built room has fewer monsters than its nBatchMonster, so it really means "all rooms full." I am renaming it bAllRoomFull and updating its comment.

The level math casts nLevel to int before subtracting and before passing it to GC.CalcNeedExpRoom, and a comment explains that this keeps the result signed. I would rather drop the casts than keep explaining them. This is only safe if nLevel is int or a narrower signed or unsigned type that C# promotes to int in subtraction. I still need to check its declared type. If it turned out to be uint, the compiler would reject assigning the difference to int, so a wrong assumption shows up at build time and cannot slip through quietly. The same reasoning covers the CalcNeedExpRoom arguments. In the message box helper I am inlining the single-use gmb local into one call.

The companion files in the class get the same kind of treatment. nListIndex becomes nTarget because it is a target count. hitUnit in the heal loop becomes targetUnit. The fallen seraphim aura flag is renamed to match its skill. isIn becomes isSoulCollect. UnitRereatMotion and its vDeflutPos are fixed to UnitRetreatMotion and vStartPos. Two unused lists are removed, and a Mathf.CeilToInt call on what is probably already an int is dropped. Any caller that starts the retreat coroutine by name has to be updated, and I should search for string-based StartCoroutine calls as well.

Since the goal is the same behaviour, the checks should compare against current behaviour. Backing up and rolling back the UI should restore both the dungeon UI type and the card command, and the rollback button should follow the parameter. Auto-batch with three monsters and two rooms that each have two free slots should still give two and one. The room-upgrade relic should still set bRoomUpgrade on every card and leave an existing true value alone. Level gains and exp ratios on upgrade and change cards should match the old numbers.